The compute resource service cannot move or remove clusters and resource pools, cannot remove hosts, and has no way to read a compute resource's root resource pool or query its environment browser. Users need to move clusters between folders or datacenters, move resource pools between pools, clusters and standalone hosts, and remove clusters, resource pools and hosts. Each should report progress as a task and return the re-read object after a move. VM-side features, such as looking up the guest OS descriptors a host supports, also need the host's config option and config target.

The compute resource service ends after its existing task-returning operations and has nothing for relocating or deleting clusters, resource pools or hosts. It also has no access to the environment browser. The VM service now needs the config option of a VM's host to find a guest OS descriptor by id, and it calls the compute resource service with only the host id. So I need both the move/remove operations and a set of environment-browser queries. Some take a compute resource plus an optional host, and some take only a host id.

For MoveCluster, the server call is Folder.MoveIntoFolder_Task, which works only on folders. A datacenter destination has to be turned into its "host" child folder, because clusters live there. I resolve it with ContainerGetter<FolderInterop>, restricted to the Folder class info, the same way the template move in the VM service resolves the VM folder. The server returns a real task. I wrap it with ClientSideTaskImpl.Run so the result, once the move completes, is the cluster re-read through GetMoById, not the stale input object.

Resource pool moves are different. ResourcePool.MoveIntoResourcePool is synchronous on the server, so the whole call runs inside a client-side task named MOVE_RESOURCE_POOL, and that task also returns the re-read pool. A destination that is not a pool stands for a root resource pool. A cluster is used directly. For a host, I take its nearest ComputeResource parent. GetRootResourcePool reads the "resourcePool" property and returns a smart lazy mo, so nothing extra is fetched. One case I still need to check is a host inside a cluster. GetNearestParentOfType with the "ComputeResource" name probably matches only standalone compute resources, and I need to confirm what it returns for a clustered host before relying on that path.

Removal goes through MoService.Remove with a CmdletTaskInfoProvider for REMOVE_CLUSTER, REMOVE_RESOURCE_POOL or REMOVE_VM_HOST. Hosts need care. A standalone host is wrapped in its own ComputeResource, and the server expects that parent to be destroyed, not the host. So when GetNearestParentOfType finds a ComputeResource, I remove that parent. Otherwise I remove the host itself, which is the clustered case.

For the environment browser, a private helper reads "environmentBrowser" from the compute resource. A second helper reads the host's "parent" for the host-id variants. Both are only called inside try blocks, so server faults become converted exceptions with named resource keys. TryGetConfigTarget and TryGetViNetHostConfigTarget turn a null config target into a client-side not-found exception, because callers cannot do anything useful without one. The config-option queries pass a null key to get the default option and may return null. The VM service's guest OS lookup already checks for that null.

Several other pieces probably have to change with this. The MOVE_CLUSTER, MOVE_RESOURCE_POOL, REMOVE_CLUSTER, REMOVE_RESOURCE_POOL and REMOVE_VM_HOST task names need to exist in CmdletTaskNameListViCore. The new error resource keys need entries. The service interface needs the public members.

Tests should cover these cases:
- A cluster moved to a datacenter lands in its host folder.
- A resource pool moved to a cluster or a standalone host ends up under that compute resource's root pool.
- Both move results are re-read objects.
- Removing a standalone host removes its ComputeResource, while removing a clustered host targets the host itself.
- A null config target raises the not-found error rather than returning null.